Two public static members carry misspelled names. One is the shield's state field, `transisitionState`, on `shieldPosition`. The other is the registered-banner dictionary, `refisterdBanners`, on both `CoinDislay` and `gameEndMenu`. The typos make the code harder to read and search. Callers and tests have to repeat the wrong spellings. Please rename them to the correct spellings with no change in behaviour.

In the player script, `shieldPosition.transisitionState` is set in several places. It becomes 1 when a shield is picked up and when the player flips direction while shielded. It becomes 0 when an enemy hit removes the shield and on death. It becomes 2 in power mode while shielded. The field's doc comment lists the same states: 0 off, 1 worn, 2 worn in power mode. I'll rename it to `transitionState` at its declaration and at every assignment in player, and keep the values as they are. I'm doing a plain rename rather than wrapping the field in a property. That keeps it a pure spelling fix, and since it's a static int the assignments stay simple. Other scripts may also read the field, probably to position the shield, so I need to search the whole project for the old name.

The banner dictionary needs the same treatment in both places it lives. In `CoinDislay` and `gameEndMenu` I'll rename the public static property `refisterdBanners` and its backing field `_refisterdBanners`, and update `ShowBanner` and `HideBanner` to match. The lazy creation of the dictionary and the reuse of banners across scene reloads must stay exactly as they are. The GameTests lookup on `CoinDislay.refisterdBanners["ChosePlayer_CoinDislay"]` has to switch to the new name. After that, the existing test should still show that the banner is on screen in ChosePlayer.